Looking up a battle sequence by ID on a dungeon group whose dungeon list is empty should simply return null, even after the group has been round-tripped through the protobuf serializer. Today that case probably fails instead, which breaks callers that work with saved or cloned data.

GetSequenceById on DungeonGroup already returns the first match for a duplicated ID and null for an unknown one when the group is built in memory. Protobuf, however, writes nothing for an empty repeated field. So when a group with an empty dungeons list is cloned or loaded, the list probably comes back null rather than empty, depending on how the type initialises it. The lookup most likely walks dungeons without checking for null, so it throws where it should report "not found".

I could make the serializer materialise empty lists, or make the lookup tolerate a missing list. Making the lookup treat null as empty is the narrower fix, and it also covers data built without the list. Other accessors that walk deserialized lists probably need the same check. The test should deep-clone an empty group with ProtobufSerializer, confirm GetSequenceById returns null, and keep the existing first-duplicate and missing-ID assertions.